Tour plans that get saved today carry no record of which week of the month their date falls in. The TourPlan table has a WeekOfMonth column, but the save paths never fill it. This covers beat-only plans, office-work plans, plans an RM makes for a BM, and bulk-created plans. Reports, and searches such as the RM/ZM business-partner lookup by date, need that week to be right. Every path that creates a tour plan should store the week of the month for the plan's date, with weeks starting on Sunday.

In this save routine there are two branches. When tourPlanType is 2, it builds eight parameters, from @EmployeeId through @BMTourPlanId. Otherwise it builds the plain tour-plan parameter set, from @TourPlanId through @OtherFieldWorkRemark. Neither branch passes a week of the month, so whatever stored procedure runs behind each call probably leaves WeekOfMonth empty or at a default. A weekOfMonth value must already be in scope here, computed from tourPlanDateTime. I should check that it counts weeks the way the tests expect: weeks start on Sunday, so a date in the first partial week is week 1. The tests give 5 May 2026 as week 2, because the 1st is a Friday.

I'll append @WeekOfMonth to both parameter arrays rather than have the procedures work it out from the date. The procedures are shared with other callers, and the C# side already knows the date. Passing the week explicitly also keeps the value consistent across all the save paths that need the same fix. Those are the bulk creation path, which passes WeekFour, and the RM approval-save path, which passes iWeekOfMonth. Each procedure that receives the new parameter has to declare it and write it into TourPlan. I still need to look at those procedures, because an undeclared parameter will fail the call.

Tests should save plans through each entry point and read WeekOfMonth back from TourPlan. They should cover a month that starts mid-week, checking days such as the 6th, 8th and 9th against the Sunday-based formula. They should also check that the RM/ZM search by a specific date finds the plan saved for that date.